Dragging an item when no drag root is active goes wrong: the pointer offset is converted through the drag root's space even though the item stays under its own parent, so it does not follow the finger. Separately, a tangram piece dropped inside one board section is not reported as contained. Both should behave correctly and be covered by tests.

In DragDropItem the world drag offset is converted into local space through DragDropRoot.root. That is only right once the item has been reparented under the root. With the root component disabled, the item stays under its original parent (the shelf here), but the conversion probably still goes through the root's transform, or none at all. A parent with its own rotation or scale then drifts from the pointer. The fix is to convert through mTrans.parent, which is the root once the item is reparented and the original parent otherwise. I prefer this to adding a separate no-root branch. TangramScript.IsContained(TangramShape) has the opposite problem: it requires the shape to lie inside every puzzle section and returns true when there are none. It should return true as soon as one section contains the shape, and false when there are no sections.

In the drag test I turn interactable back on, snap the item to a station at x -400 and recycle it, then disable DragDropRoot. Mid-drag, the test checks that the parent is still shelf and the world position is (300, 20, 0). After release, the local position should return to zero, and the events should read "start 4" then "release 9 false". In the tangram test I check that the board's IsContained is true for Tri after the second drop.